Importing a package archive goes wrong without telling the user. A corrupt archive, or an entry that clashes with an existing file, can crash the import. Failures while reading the package are silently ignored. The user should see the error message and get a normal cursor back.

Right now ZipFile.ExtractToDirectory runs before the try block. If extraction throws, for example on a damaged archive or an entry that would overwrite an existing file, the exception escapes this method. The finally block is skipped too. Everything inside the try, from XElement.Load onward, ends in a bare catch that swallows the failure. The user gets no feedback and the import just stops. I move the extraction inside the try so both kinds of failure take the same path. I turn the catch into catch (Exception ex), which clears Mouse.OverrideCursor and shows ex.Message in a MessageBox. I still need to check what the finally block does, because it will now also run after extraction failures.

The temp folder is deleted only after a successful save, so a failed import probably leaves the partly extracted folder behind. I am not changing that here. Tests should check three things. A corrupt or clashing archive shows a message instead of crashing. The cursor is reset afterward. A valid package imports exactly as before.